The quick-report screen's view model still imports namespaces that the rest of the app is moving away from. Notifications, coordinate systems and storage models are being relocated, and several of its imports are stale or unused. It should build against the new locations like its sibling view models, with no unused imports. The private method that builds the report generator should also carry a name that says it constructs one rather than fetching one.

Right now the view model pulls in `DorneBex.Gis.CoordinateSystems`, `DorneBex.Mvvm.Notification`, `DorneBex.Mvvm.View`, `Galsanex.Data.Shared` and `Galsanex.View.Control`. The sibling files in this same move, such as ReportDataGenerator and the georeferencing view model, now resolve coordinate systems from `GARRINIX.CoordinateSystems`, notifications from `Mvvm.Core.Notification`, view-model bases from `Mvvm.Core.ViewModel`, and record types from `Galsanex.Storage.Model` and `Galsanex.Storage.Model.TraitData`. This file needs the same set. I'll add those, plus `Galsanex.Data`. I'll drop the imports that look unused here, but each drop needs a build to confirm that nothing, such as the `ScreenViewModel<>` base or a view-control type, still resolves only through them. I'll keep `DorneBex.DataSync.Model` and `DorneBex.Mvvm.ViewModel` alongside the new namespaces for now, as the other files do, and watch for ambiguous type names between old and new.

`GetReportGenerator` builds a fresh generator on every call: one per template, or one per selected root record type, merged into a combined generator when there is more than one. So `CreateReportGenerator` describes it better. The method is private, so only call sites inside this class need updating. I'll search the class for them. Behaviour shouldn't change, including the 300 ms polling on `IsLoading`. A quick-report smoke test should still produce output for both the single and the multiple root record type paths, with and without geometry WKT.